Seating a booking whose booked dishes include one since deleted from the menu fails partway. The error message appears, but the check-in, consumption and stock writes already made for earlier tables or dishes stay in the database. A failed seating should leave the database exactly as it was before the click.

Today the OK click works out an inputID and then loops over the gvCheckIn rows. For each table it writes check-in, consumption and stock rows one statement at a time. For each booked MenuID it reads TBMenuList and takes Rows[0]. If that dish no longer exists, the indexer throws and the catch shows the message, but every write made before the throw has already gone through. That leaves a half-seated booking: check-ins without their dishes, and reduced stock.

My fix is to make the whole click atomic with the SqlHelper transaction calls. I begin the transaction just before the table loop and commit with EndTransaction(true) after the loop, before PrintTag, so tickets only print for committed data. A finally block calls EndTransaction(false) so any exception rolls back. I'm relying on EndTransaction(false) after a commit being harmless, which I still need to confirm in SqlHelper. I'd rather do this than pre-validate every MenuID, because a transaction also covers any other failure in the loop. The other seating form and the banquet-opening forms get the same treatment. A test should seed a booking with one valid dish and one deleted dish, click OK on both seating forms, expect a single message, and then assert that no TBCheckIn or TBConsumList rows exist and that the dish's stock is unchanged.